When a learner leaves a lesson, nothing records where they were. Each subject should remember its most recent study session: the column reached, the readable position by level names, when it began and how long it lasted. Only the latest session per subject is kept, so the app can show or resume it.

At present the data-access class has only a lookup that returns a model. The content control's timing routine computes nothing useful: it leaves `ss` at zero and returns it. I want a method that the control can call with the column ID, the start time and the elapsed seconds. The subject code is the first two characters of the catalog ID. To keep one row per subject, I delete any existing LearnInfo row for that SubjectCode and then insert a fresh row. This is simpler than choosing between update and insert.

The Position column stores the full level names from CatalogUtil.GetFullNameByCatalogID. TimesLong holds whole minutes computed as `seconds / 60`, so a session shorter than a minute records 0. Substring(0, 2) throws on an ID shorter than two characters, which probably needs a look. The caller has to compute the seconds from starttime. A test should save twice for one subject and check that a single row remains with the latest values and the minute count.